The size and capacity reported for a native path vector are swapped. Size counts out to the end of allocated storage, and capacity counts only the used elements. Code that iterates, fills or grows the vector can touch unused slots or miscount. Both values need to be reported correctly.

GetVectorSize subtracts Myfirst from Myend, and GetVectorCapacity subtracts Myfirst from Mylast, both after casting to GraphicsPath_t***. In the usual std::vector layout, Mylast marks one past the last constructed element and Myend marks one past the allocated storage. So the two helpers have their end pointers reversed. Size returns the capacity and capacity returns the size. Anything that relies on size, such as iteration bounds, the need-to-grow check before insertion, or filling a range, will then read or write past the live elements. I swap the pointers: size uses Mylast and capacity uses Myend. I keep the null check on Myfirst in size so an empty, unallocated vector still reports zero. Capacity has no such guard. It relies on both pointers being null together, which still needs a look.

Callers that may have compensated for the swapped values, such as growth and FillPathRange logic, also need a look. A test should push a few paths into a vector whose capacity exceeds its count. It should then check that size equals the number pushed, that capacity is at least that, and that an empty vector gives zero for both.